In level 4, tapping the Waterbot bottle again while it is still pouring can make the glasses finish more than once. The level completion, and with it the move to the map scene, then repeats. Extra taps mid-pour should be harmless, so the level finishes exactly once and the progress saved for it stays correct.

The level 4 walkthrough taps Waterbot once and then waits for the pour, the story beats, levelFinish and the "scene Map" entry. Nothing guards the bottle while it is busy. A child tapping twice can probably start the pour routine a second time, and the glasses' finish logic then fires again. That would mean a duplicate level finish and a second load of the map scene. The fix probably belongs in the bottle or glass handler: it should ignore taps while a pour is running, or let completion fire only once. A tap after the pour ends is a separate question and needs a look.

For the test, I add a second Waterbot click half a second after the first, so it lands mid-pour. The existing ordered check of the output still has to pass. I also assert that "scene Map" appears exactly once. MaxCompleteLevel must still be 4 and ToCompleteId must still be 0.